The subset-selection base class is hard to read and maintain. Its fields and methods have opaque names like int_1, int_4, bitArray_0, gclass134_0, method_10 and vmethod_0. To understand capacity checks, piece counting or the pair search, you have to trace every use. The comments then explain the logic in those same names. The fields and methods should get names that say what they hold or do, consistent with the related solver classes and the column and index helpers they call. The selection logic must behave exactly as before.

Right now SubsetSelection keeps its state in fields whose names say nothing. gclass121_0 holds the item sizes and int_1 the capacity. int_2 is the filled total, int_3 the item count, int_4 the current piece count and int_5 the best piece count. bitArray_0 marks selected items, gclass134_0 is the link graph, int_6 the minimum acceptable rest, and gclass131_0 a context object. The methods are just as opaque. method_8 is really the rest check: a total passes only if capacity minus it is zero or at least int_6. method_10 is the improvement test: more filled, or equal filled with fewer pieces. method_20 is the entry point that runs the search. The comments help, but they have to translate each name as they go.

I will rename in place rather than layer readable properties or wrappers over the old members. Subclasses such as RandomSubsetSelection touch these protected fields directly in tight loops. The knapsack code sets the public link field and calls the run and filled-size accessors from outside. An extra layer would leave two names for one thing. The new names follow what each member does: sizes, capacity, filledSize, selected, itemCount, pieceCount, bestPieceCount, links, minimumRest, context. For methods: Search, MarkItem, UnmarkItem, UnmarkAllItems, IsAvailableWith, IsAvailable, IsRestAcceptable, CanAdd, IsImprovement, Run, CheckResult, plus plain Get/Set pairs for sizes, capacity, filled size and selection, and a getter for elapsed seconds. KnapsackSolver gets the same kind of rename, so the shared ideas match: links, capacity, itemCount, Run, IsAvailable.

This class also calls methods on IntColumn and IntKeyIndex, and those are being renamed together. method_27, method_33, method_30, method_28, method_29 and method_19 on IntColumn become GetSize, Get, Add, SetSize, FillSequence and SortIndexList. On IntKeyIndex, method_5, method_0, method_3 and method_13 become Clear, Add, Remove and FloorEntry. Every call here has to switch to the new helper names. The factory that builds a selection, together with the random and knapsack users, needs to compile against the new member names. Any other subclass that overrides the abstract search or the CanAdd hook needs a look too.

Behaviour must not move at all. Some spots are easy to get wrong while renaming. In IsAvailableWith, the link graph is marked and unmarked around the availability check and must end unchanged. The pair search sets pieceCount to 2 before scoring pairs and to 1 before scoring singles, and the first improving single returns early. Run seeds bestPieceCount with the item count, and only does the combine and pair-or-single passes when context is null. The combination search still stops at more than four pieces in a path and at 1000 steps. I keep the parameter names and the NoInlining attributes as they are, so the change stays a pure member rename.

Several comments still refer to the old names: gclass134_0, int_6, int_4 < int_5, method_10, gclass131_0, vmethod_0, int_2. They will be stale after the rename, and I need to decide whether to update them now or in a follow-up. The public fields links, minimumRest and context change the API seen from outside the class. Any caller setting minimumRest or context under the old names has to be found.

Tests should show that nothing changed in results. With capacity 1000 and minimumRest 100, totals of 1000 and 900 pass the rest check and 950 fails. A tie on filled size favours fewer pieces. A pair that fits exactly is chosen over a worse single. CheckResult fails when the filled total disagrees with the selected sizes, or when an unselected available item smaller than the rest remains. Running the existing solver scenarios before and after the rename and comparing selections would pin this down.